The test for a session's second quick game checks the wrong things. It lets the first game end once either side has any hit, so a leftover hit count from the side that got none would go unnoticed. It also checks for zero hits only when the scoreboard comes up, yet that board appears after the first half of the new game, when the away side may already have hits of its own. The test should show that the second game starts with no hits for either side, and that its board then shows only that game's hits.

Right now the test plays the first quick game with m_debugballtype set to 6, so line drives fall for hits. It runs until the two teams' Get_RecordHIT(1) values add up to more than zero, with a 900f limit, then waits for TOOTA. It reloads "baseballGame" and waits up to 120f for SCOREBOARD. After that it checks that the teams and TEAMLEAGUE are carried over, that resultScore[1] and resultScore[4] both read "0", and that the hit total is zero. There are two gaps. A sum above zero can be met by one team alone, so the other team's record is never dirty and cannot show a leak. And the SCOREBOARD state comes after the away half has been played, so a "0" on the away cell and a zero total are both things the new game may well break by playing normally.

I am moving the zero-hits check to the start of the second game. I wait up to 60f for TEAM_INFO and check there, since that state comes before any pitch. The team identity and match-type checks move there too, inside NoExceptions, and the zero total is checked at that point. Then I wait for SCOREBOARD, which can now take much longer because half an inning is played first. I give it 600f.

On the board, the away cell is checked against MM.Match_Get_AWAYTeam().Get_RecordHIT(1) as a string, not against a fixed "0". The board should show the away side's hits from this game only, and the record itself was just shown to start at zero. The home cell stays at "0" because that side has not batted yet. Checking against the away team's own record, and not a number I write into the test, stays correct however many hits the first half happens to produce.

The first phase now needs both teams to have hits, so every record starts dirty and a reset that misses either side shows up. That needs more play, so the limit goes up to 1800f. I drop the extra failure message on the old SCOREBOARD wait, because the separate checks now show which phase failed. The finally block that resets m_bQuickGame stays as it is.